The ClickPantation script still relies on the Boo runtime, since its text building goes through Boo's RuntimeServices.op_Addition, and it is full of redundant casts and throwaway locals. Together these make it hard to read and tie it to a dependency we want to drop. Please clean it up into ordinary idiomatic C#. Strings should be concatenated natively, and pointless upcasts to Component or Building should go. Behaviour must stay exactly the same: the plant menu, the info-mode countdown text, the hard-money skip, and the seeding should all work as they do today.

The file imports Boo.Lang.Runtime for a single purpose. In fillInfoMode, the remaining-time label and the hard-money label are built with calls to RuntimeServices.op_Addition, nested for the first and single for the second, and each result is cast back to string. The first joins the translated "Remaining" text, a space, and the output of gProgress.toHHMMSS on the rounded remaining seconds. The second joins string.Empty with HMoneyToSkip boxed as object. Plain C# string concatenation gives the same text, so I can drop both the calls and the using directive. For the hard-money label, string.Empty + value calls ToString on the value, which is what I expect the Boo helper did. That equivalence is worth a quick check against whatever type HMoneyToSkip has.

The rest is noise. Throughout the file, Transforms and the BuildingPlantation reference are cast to UnityEngine.Component before GetComponent or .gameObject is called. Both types already derive from Component, so these upcasts do nothing, and I can remove them in Start, showMenu, the touch handling, the skip handler, and the seeding method. Likewise, touchAnimated is called with mPlant cast to Building. Removing that cast depends on BuildingPlantation deriving from Building, which it probably does, so the compiler will confirm it. The texture passed to SetTexture is cast to Texture, which is only redundant if mGuiTexture is already a Texture or a subclass of it. In the skip handler, the StoreInformation lookup goes through an extra cast to UniqueIdentifier before reading Id. Dropping that cast assumes StoreInformation exposes Id through inheritance, and the compiler needs to confirm that too.

Update has a local named activeSelf that is always true, and it is compared with plantModeObj.active. Comparing a bool to true is the bool itself, so the condition becomes just !inPlantMode && plantModeObj.active. In showMenu, the layerMask local is declared and assigned separately. I'll fold that into one initializer with the same value of 512.

I'm deliberately not changing anything beyond that. The file still uses the obsolete GameObject.active, StartCoroutine_Auto, and GetComponent(typeof(...)) with casts rather than the generic form. Modernising those would be a real improvement, but it changes API usage and could bring subtle differences, such as active versus activeSelf semantics with inactive parents. That belongs in a separate change. Here I only want edits that are provably equivalent.

There are a few edge cases. The (bool) casts on BuildingPlantation stay, because they use Unity's overloaded null check for destroyed objects. Replacing them with a plain reference comparison would change behaviour. The equality checks between lastBuildingInConstruct and mPlant.gameObject keep working because the Component upcast never affected overload resolution there: gameObject is a GameObject either way. Removing the texture cast does not change which SetTexture overload is chosen, as long as mGuiTexture is statically a Texture or subclass, which is worth confirming. Nothing else in the project should need to change, though I'll search for other uses of Boo.Lang.Runtime before removing the assembly reference itself.

To test this, I'd compile and then play through the scene. Clicking a plantation with seedState -1 should enter plant mode and set currentPopUpLevel to 2. Clicking a growing plant should open info mode, and the label should read the translated "Remaining" text, a space, and an HH:MM:SS countdown. The hard-money label should show the skip cost as a bare number. Skipping with enough hard money should deduct it and cancel the notification. Leaving plant mode in Update should still swap the active state of the play-mode and plant-mode objects.